The test helper Board repeats logic that Host already has. It has its own scan for the hint's ghost cards and its own copy of the pile-highlight check. These copies can drift from what the host reports. Tests should rely on one shared definition of ghost cards and highlighted piles.

Board.Ghosts walks the children of Game.Manager's transform and keeps the active ones that have no Card component. It then collects their sprite names. Host's board description does almost the same walk over game.transform's children to print hint lines. Board.Highlighted is a second copy of the check that Host.Highlighted already does: a child that is neither a Card nor a BoxCollider2D counts as a highlight. Two definitions of the same thing can silently disagree. I'd rather have one source of truth in Host than keep Board's copies.

So I give Host a public HintCards method. It returns the active non-Card children of CardsManager.ShareManager. Host's description loop and Board.Ghosts both use it, and Board.Ghosts keeps returning raw sprite names as a list. I make Host.Highlighted public and delete Board's copy. That means RulesTests and PlayTests have to switch to Host.Highlighted. The existing assertions, such as Board.Ghosts() being empty while column 9 is highlighted, should pass unchanged.